The enable and disable handlers of this wallpaper scene class are cluttered. Each event subscription and unsubscription spells out an explicit delegate construction with the full handler type name, and a comment has to explain why unsubscribing with a freshly built delegate still works. This makes a simple lifecycle hookup hard to read. I'd like the subscriptions written in a plain, idiomatic form that is easy to scan. Behaviour must stay exactly the same.

Right now the enable method resets lastChangeTime and then subscribes three handlers: liveWallpaperOnPreferenceChanged, liveWallpaper_VisibilityChanged and liveWallpaperOnMultytapDetected. They attach to LiveWallpaper's PreferenceChanged, VisibilityChanged and MultiTapDetected events, and each delegate is built by hand from its handler type, such as LiveWallpaper.PreferenceChangedHandler. OnDisable does the same with -=. A comment there explains that removal works because delegate equality compares method and target rather than instance. That is true, but the reader only needs the comment because the code is written so verbosely.

I'll use method group conversion on both sides. The compiler produces the same delegate type from the same method and this target, so += and -= pair up exactly as before, and the explanatory comment goes away. The handlers are virtual, at least liveWallpaperOnMultytapDetected is, so the delegate binds to the most-derived override. That holds both before and after, since each expression still binds to the same target. Nothing outside these two methods has to change. The enable/disable ordering and the lastChangeTime reset stay where they are. A useful test enables and then disables the component, raises each event, and checks that no handler runs. It should also confirm that enabling twice after a disable doesn't make a handler fire twice.